Adding a child to a GameObject needs the static helper with the parent passed in by hand, which reads awkwardly at call sites such as the scroll view's content setup. AddChild should be callable directly on a GameObject, so the scroll view builds its content node cleanly and can be tested.

The three AddChild overloads are plain static methods taking the parent GameObject as an argument: a bare child, an instantiated prefab, and a generic one that adds component T and names the object after the type. The scroll view creates its hidden content node with this.AddChild<RectTransform>(this.gameObject), repeating the parent. I want these helpers to be extension methods on GameObject instead of adding more wrappers. The host class probably already holds extensions, since it is static, so marking the first parameter with this is enough. Existing static calls still compile. The null-parent check stays meaningful, because an extension can still be called on a null receiver. The generic overload's inner AddChild(parent) call still resolves.

The scroll view then calls this.gameObject.AddChild<RectTransform>(). While there, RemoveData should take UIScrollViewCell rather than UIListViewCell. I still need to check that no other AddChild extension on GameObject in the Spark namespace makes calls ambiguous. Tests should show the content comes up as the view's first child at the top-left and that paging moves it by page widths.